When a shown VektDiagramm is given signals through LoadSignals, the panel is repainted before the new signals are fully set up. A first load, or a reload with more signals, can then be drawn from stale state, leaving labels or vectors missing. The diagram should fully reflect each load right away.

Right now LoadSignals copies the array into GSignalsList and immediately calls dbPanel1.Refresh(), which paints synchronously. Only after that does it clear and refill the two combo boxes and, in the unchanged lines, allocate LabelsRegions sized to SignalsList.Length. So the paint runs against a label-region array from the previous load, or none at all on the first load. That paint is probably what fills in the label rectangles, so it can't store regions for the extra signals and may trip over the length mismatch. The fix is to move the Refresh to the very end, after the pickers and LabelsRegions are ready. That beats calling Invalidate, because callers such as the tests expect the drawing to be done as soon as the method returns.

A test should show the control, load two signals, then reload six. Every entry in LabelsRegions should be non-empty. MaxI and MaxU should update. The panel bitmap should contain both the voltage and current colours.